The async server comms engine carries a few bits of leftover clutter. The constructor computes the marshalled size of the message header into a local that is never read, which likely produces an unused-variable warning on every build. Two reply paths, the access-denied failure and the file-exists response, also copy values into one-off locals just to hand them straight to the header. Please tidy these spots so the code reads directly and builds cleanly. Behaviour on the wire must stay exactly the same: the same header fields, the same error code and the same extra-data text.

In the DDSServerCommsEngineAsync constructor, structSize is assigned from Marshal.SizeOf(this.currentMsgHeader) and then never used. That is dead code, and it is probably the source of a compiler warning. The two reply paths follow a similar pattern. In the access-denied failure, the DDSERROR_ACCESS_DENIED enum value goes into a var named errorCode and is then cast to int for lDataSize. In the file-exists response, szDataAndVersion holds the formatted diff-length and version string and is assigned to szExtraData straight away. Neither local is used anywhere else in those blocks.

I'm removing the structSize line completely instead of leaving it in place with a discard. SizeOf is probably needed elsewhere in the class for serialization, but this particular call has no consumer, and I can see no reason the constructor would need its side effects. One edge case is that Marshal.SizeOf can throw if the struct isn't marshalable. Removing the call would then hide a failure that currently shows up at construction time. I'll confirm the header struct is marshalled correctly in MsgHeaderToByteBuffer, so that check still happens on the real path. For the two reply paths, I'm inlining each expression at its single point of use. The cast stays (int) on the same enum member, and the format string and its arguments stay byte-for-byte identical, so lDataSize and szExtraData get exactly the values they had before.

Nothing else in the file should need to change, because the locals have no readers. A test should pin down the wire format. It should check that the access-denied reply still carries RequestFailure, Literal and the numeric access-denied code in lDataSize. It should also check that the file-exists response's extra data still parses back to the same diff-stream length and version. Constructing the engine should keep working as it does now.